In the main scene, the like, share and spin missions cannot be completed by a player. No button reaches them: the travel menu's mission button, the photo's share reward and the wheel's back button are unwired. Fifty likes, one share and a fifth spin should each complete their mission once, so players get credit for that play.

Today the main scene builds the travel manager's missionDoneMenu with nothing inside it. wheelBack is a bare game object, and photoReward is just a sprite. So MissionsManager's Like, Share and Wheel handlers are never called from a click, and the tests could only reach those paths through direct calls. I want each of those screens to drive its mission the way the player would. The travel menu gets a likeMission button calling MissionsManager.Like. The wheel's back becomes a button calling Wheel. The photo reward becomes a button that pays the share through ShareReward and then calls MissionsManager.Share.

A test should set Travel_Like_Get to 50 and wheelOfFortune to 4. It then opens travel, clicks likeMission, takes a photo and clicks the reward, then spins, waits, and clicks back. Mission13, Mission16 and Mission17 should each read 1. A second likeMission click must not count again: missionDoneNumber should stay "17", which pins the "once" part. The wait of 3.1 lets the spin finish before back.